The older preferences class ignores the activation hotkey modifiers. It never reads them, and saving through it drops them from the preferences file. A user's hotkey choice can be lost, and the two preference classes can disagree. The older class should keep this setting and default to Control+Alt, as the newer one does.

The older loader fills in SaveDirPath and UseTaskTray. It falls back to false when the task tray flag is missing. It never touches ActivateHotKeyModifiers. The default-preferences path and the XML built from the bean also leave that element out. So any save through PrefControler writes a file without the modifiers, and PrefController then reads a file that lacks them.

I'll read the tag with int.TryParse. If the value is missing or not numeric, it falls back to Control | Alt from PrefBean.KeyModifiers, which mirrors how the task tray flag is handled. Older files that lack the element then load cleanly. The same default has to go into SaveDefaultPreferences and its doc comment, and the element has to be written in GetPrefXmlFromBean. Otherwise a save still loses the value.

The test should start with the preferences file deleted. Both classes should then report 3, the Control+Alt default. After PrefControler saves a bean with modifiers 5, both PrefControler and PrefController should read back 5. That covers the default and the round trip, and shows the two classes agree.